The software analysis handlers (C4D, Nuke, After Effects, Houdini and the others) take their task as a parameter with a cryptic name, mostly `tjn`, and in one C4D helper `tio`. Every path, command line and result field is built from it, so the code is hard to read and the names differ from method to method. I'd like the task parameter to have one clear, descriptive name everywhere, with doc comments and explanatory comments to match. This should be a pure readability change: commands, paths, logging and results must behave exactly as they do now.

Each handler overrides `ExecuteScenarioAnalysis(TaskInfo tjn)`. The method builds a quoted command line from `GlobalProperty.PyScriptPath`, the task's `TaskFilePath` and `TaskClientSavePath`, and runs the hard analyser. It then reads `analysis.log` from the save path and calls a private `ExecuteSoftAnalysisScript(..., TaskInfo tjn)`, which builds a second command with the same two paths. Finally it fills an `AnalysisJsonObj` whose `analysis_file` is `TaskFileName`. The C4D handler also has `ExecuteCompress(TaskInfo tjn)`, which passes the task to `ParsingC4dAnalysisJson(TaskInfo tio, string fileSourcePath)`. So one object is called `tjn` in some methods and `tio` in another, and neither name tells a reader what it holds.

Nothing is functionally broken. The cost is comprehension: `tjn.TaskClientSavePath` shows up in as many as seven places in one file and gives no hint that it is the task. I'll rename every such parameter to `taskInfo`, which matches its type `TaskInfo`, and apply it to every handler so they all read the same. I'll keep the existing local names for the result model (`result`, `rmodel`, `mr`, `resultObj`). Making those uniform would be a separate change, and mixing it in here would make this one harder to review. The `tio` in `ParsingC4dAnalysisJson` becomes `taskInfo` too, so the compress path uses the same name as its caller.

Related text has to change along with the code. The XML doc tags `<param name="tjn">` on `ExecuteSoftAnalysisScript` and `ExecuteCompress`, and on the AE handler's methods, must become `taskInfo`. Otherwise the compiler reports a doc comment param that does not exist. The comment in `ParsingC4dAnalysisJson` says the caller passes `tjn.TaskFilePath` as the directory, so it must name `taskInfo.TaskFilePath` or it will point at a name that no longer exists. The base class that declares `ExecuteScenarioAnalysis` and `ExecuteCompress` probably uses some parameter name as well. I still need to check it and align it if it differs. C# lets overrides rename parameters, but named-argument calls resolve against the declared type, and mismatched names invite confusion.

Edge cases for a rename like this are few but real. Any caller that passes the task as a named argument, for example `tjn: ...`, would stop compiling, so I need to search the solution for such calls. Inside each method I also need to make sure no local or field called `taskInfo` already exists that the new parameter would shadow or clash with. A quick scan of the affected methods should settle that.

Everything else stays as it is. The command strings keep the same quoting and argument order: the hard analyser exe, the file path and the save path, plus `-nogui` with `1` for C4D, and `--nukex -q -b -t` with `1` for Nuke. The `fileSourcePath.txt` write, the file copy into the save folder, the `Temp` folder layout for compression and the `TaskConfig` deserialisation all keep their current logic. I'm only substituting the identifier. The existing comments about result replacement and `analysis.log` reuse describe the current flow, and I'll leave them unchanged.

Since the behaviour must not change, a clean build is the main check. Any test should pin down observable outputs. For a given `TaskInfo`, the hard and soft analysis command strings should be byte-for-byte the same. The returned `ResultModel.TaskInfo` should stay as it is now, where the soft script's model replaces the one that held the task. `analysis_file` should equal `TaskFileName`. For C4D compression, the source file should still be copied under the sibling `Temp` folder. If such tests exist I'll run them before and after. If not, comparing the logged command lines from a sample task gives the same assurance.